The entity classes in the BusinessObject namespace name their columns in several different ways. Some use constants on an entity map (emap.ProviderUid), some use static *Column members, and some use nested EntityMap or DB.…FieldName paths. Each class is therefore tied to whichever map convention generated it, and the column names are hard to read, search for or keep consistent. I want every property accessor, null check, completeness check and name-based get/set in this provider-related class to refer to its columns the same plain way as the other entity classes. Behaviour must not change.

Today this class reaches every column through a member of emap. The typed properties call GetRowValue and SetRowValue with emap.ProviderUid, emap.LastName and so on. IsNull and the name-based GetProperty and SetProperty switch on the same members. IsComplete indexes Row with them directly. Those members are used as case labels, so they must be compile-time constant strings. The class depends on emap for three things: the table name used by the read and write locks, one constant per column, and the constant for the related Provider.

The other entity classes in this group use different conventions for the same thing. One uses GarvivexListProcedureModifierType.*Column, one uses PatientHistoryDetail.EntityMap.*Field, and one walks emap.DB.<Table>.<Column>.FieldName. The target across all of them is the column name as a string literal, so I am bringing this class into line. I keep emap.TableName, because the lock calls still need it and nothing about table naming is being unified here.

I could instead add a local set of constants to this class, or standardise on one of the existing map shapes. Local constants would be one more convention to keep in sync. Picking one map shape would mean regenerating or reshaping the maps for every entity. Literals give the same compile-time constants that the switch statements need, and they keep each class self-contained. The cost is that a typo no longer fails to compile. It only shows up when the row is accessed, or as a silently unmatched case, so the spelling has to be exact.

That spelling is the main edge case. The switches in IsNull, GetProperty and SetProperty compare strings case-sensitively. Callers pass property names in, so each literal has to equal the value the old emap constant held, not just resemble the property name. I believe they match (ProviderUid, AuthenticationUserName, LastName, FirstName, DEA, DigitalSignatureXML, Inactive, LastModifiedByUid, LastModifiedDate, and Provider for the related object), but I still need to check each one against the map.

Everything else has to stay as it is. The true and false flags on the getters and setters do not change, including the false on the LastModifiedByUid setter. The UTC/local conversion in LastModifiedDate, with its MinValue passthrough, does not change. IsComplete still leaves out the two audit columns and still takes no lock. The null-to-DBNull writes in SetProperty stay under the write lock, and both Provider lookups read ProviderUid under the read lock as they do now.

Once no class reads the per-column emap members, they may become dead. Other code may still use them, so I need to search before touching the maps. Sibling classes will need their own imports adjusted, as one of them no longer needs Neo.Core.Attributes.

A test should pin down, for every column, that setting through the typed property and through SetProperty by name lands in the same row cell. It should check that GetProperty returns null for a DBNull string, bool or date column, and that IsNull reports each column correctly. IsComplete should be true with the seven non-audit columns filled, even when both audit columns are null. An unknown name should still fall through to base.GetProperty. Finally, LastModifiedDate should round-trip through UTC, with MinValue left unchanged.